Several controllers still write HTTP status codes as bare integers, such as 422 in response-type attributes and validation-problem returns, and 500 in error responses. Everywhere else the code uses the named StatusCodes constants. We want one consistent style across the API controllers so the codes are easier to read and search for, with no change in behavior.

In the invoices controller, CreateFromJob declares its unprocessable-entity response as a bare 422 in its ProducesResponseType list, while the neighbouring 400, 404, 409 and 500 entries all use StatusCodes constants. The due-date check that rejects a due date earlier than the invoice date also passes a literal 422 to FieldValidationProblem. Other controllers have the same pattern: ItemUnitsController uses a literal 422, and UpdateApiController calls StatusCode(500, ...). I'll replace each literal with StatusCodes.Status422UnprocessableEntity or StatusCodes.Status500InternalServerError. These constants are plain ints with the same values, so the attribute metadata, the OpenAPI output and the runtime responses stay the same.

I'm not adding a helper such as an UnprocessableField method. That would widen the change beyond a consistency pass. The attribute argument has to be a compile-time constant, which the StatusCodes fields are. I'll also search the rest of the controllers for other bare status integers. Existing tests that assert 422 for a due date before the invoice date should keep passing without edits, and that is what confirms the change.